KickAssLevels currently builds the main camera, the HUD, the projectile pool and the player spawn inline, all in one long method. None of that shared scene scaffolding can be reused when another level is set up. Every new level would have to copy those blocks, and the copies would drift apart. Each piece of scaffolding should be something a level builder can call on its own. KickAssLevels should produce exactly the same scene as it does today, and other levels should be able to assemble the same camera, HUD, pool and spawn without duplicating code.

Today KickAssLevels does everything in one method. It creates "Main Camera" at z = -10 with Camera, CameraMovement and PixelCamera, tags it "MainCamera", and adds a CameraController wired to that camera with followPlayer true. It makes LevelControl. It builds a "HUD" object whose Name and Rank children carry TextMeshes fed into HUD. It calls Bullets("Player") and copies the first eight bullets' transforms into a SpawnPool named "Projectiles". It lays a grid. Finally it creates "Player Spawn" with a SpriteRenderer and a SpawnPlayerOnStartLevel holding the player built from those bullets, under the name "Anarchist". After that come the level-specific enemy and crate spawner.

Only the enemy and crate setup is specific to this level. The camera, HUD, pool and spawn are scaffolding every level probably needs, but they sit as inline statements that nothing else can reach. I'll pull each one into its own public static method: MainCamera, Hud, Pool(bullets) and PlayerSpawn(bullets). Each returns the thing it created, so a caller can tweak it afterwards. MainCamera returns the GameObject because several components hang off it. Hud returns the HUD component, Pool returns the SpawnPool, and PlayerSpawn returns the SpawnPlayerOnStartLevel component, each taken from Add's return value. KickAssLevels then becomes a short sequence of calls plus its own enemies.

I could instead make one big "common setup" method that does all four steps. I'm choosing separate methods because the bullets array has to be shared between the pool and the player spawn, and because a level may want a different mix, for example no HUD. Passing bullets into Pool and PlayerSpawn keeps the single Bullets("Player") call in the caller. Creating bullets separately inside each helper would produce duplicate bullet prefabs and break the link between what the pool holds and what the player fires. LevelControl and Grid are already single calls, so they stay inline.

Order matters. Bullets must exist before Pool and PlayerSpawn, so I keep the call order exactly as it is now: camera, LevelControl, HUD, bullets, pool, grid, spawn. Pool hard-codes eight held prefabs and indexes bullets[0..7], so it still assumes at least eight bullets. I'll document it as the pooled bullets, all but the knife and chainsaw. I'm not changing that count. A caller passing a shorter array would hit an index error, just as the inline code would. The tag assignment has to stay before anything that might look the camera up by tag, and keeping it inside MainCamera preserves that.

No other files need to change. The new methods use the existing Make, Add and Player helpers with the same arguments. Still, I should check whether any other level-building code in the project already duplicates these blocks and could now call the helpers instead.

A test should build KickAssLevels and check that the scene matches the old output. There should be a "Main Camera" tagged MainCamera with its CameraController's cam field set and followPlayer true. There should be a HUD with both text fields assigned to its Name and Rank children, and a "Projectiles" SpawnPool holding eight transforms that are the same objects the player prefab references. The "Player Spawn" should list one player named "Anarchist". It's also worth testing each helper on its own to confirm it returns the component it created.